After the squid fails the Frenzy encounter and gets reset to its checkpoint, the reset keeps firing on every frame. Swimming back into the encounter immediately snaps the squid back again. A fail should reset the squid once, and the encounter should then be playable again.

In ResetTimer's update, once Time.time reaches m_resetTime + NIS_TIME + FADE_TIME, the code resets the squid to the last checkpoint, destroys m_fadeObject and sets m_nisManager.NisActive to false. Nothing clears m_resetTime afterward, so the condition stays true on every later frame. The reset keeps repeating until the component is removed or re-armed. That is why re-entering the Frenzy encounter gets the squid pulled back at once. I plan to set m_resetTime to -1 inside that branch so the deadline is consumed.

I still need to check that -1 is the sentinel the earlier part of the update already uses to mean "idle". If it isn't, the fade-instantiation check above could start spawning FadeToBlack again. Setting the sentinel this way keeps the component alive and lets the next Go re-arm it. Removing the component would also stop the repeats, but then it would have to be added back for the next fail. The stale comment about running every frame needs updating. A test should fail the encounter, swim back to Items.FrenzyPosition, wait a few seconds, and assert that the encounter is active and the squid has not been snapped back.